The mapping methods on the backup schedule mapper cannot be given a cancellation token. Both MapAsync directions and both MapListAsync overloads take only the context guid, source, optional destination and transaction name. The other entity and index mappers need the same shape, so callers can pass a cancellation token through any mapper in one consistent way. Existing callers that pass no token must keep compiling and behave exactly as they do today.

The nested BackupSchedule mapper has two MapAsync methods. One maps BackupScheduleBusiness to BackupSchedule and the other maps back. Both return null for a null source. If an exception occurs, they log it and return the partly filled record. The reverse direction always overwrites the context with the caller's value. The two MapListAsync overloads are expression-bodied and hand off to MapperUtilities.MapListAsync, with this mapper as the per-item converter. None of these methods has a way to receive a cancellation token. The shared mapper contract probably gains one, and every implementation then has to match it, including the index mappers and the customer compact mapper.

I'll add the token as a trailing optional parameter that defaults to default. Putting it last keeps every positional call that stops at tranName unchanged. That makes it preferable to adding separate overloads, which would double each mapper's surface and invite ambiguity with the existing optional arguments. I'll write the type fully qualified as System.Threading.CancellationToken so I don't have to touch this file's usings. The sibling mappers follow the same convention, so the signatures stay textually uniform.

For now the list overloads keep calling MapperUtilities.MapListAsync with the same arguments as before. Whether the token should also flow into that helper, and whether the per-item mapping should observe it, still needs a look at MapperUtilities itself. Any other implementations of the mapper contract in the project need the identical signature. A test should confirm several things. Calls without a token produce the same results as today. Passing a live token does not change the mapped output. A null source still yields null. The reverse direction still overwrites the context on a reused destination.